The generator has no command-line entry point, so it can't be run as a tool or exercised from tests. It should take the proto files, output directory, namespace and class options, and write the generated C# files. A malformed schema should print the parse error and exit with a nonzero code rather than crash.

The parsing and writing classes already exist: InputParams parses the arguments, ProtoFileParser.Parse takes a file, namespace, output directory, three output paths and the class config, and CSharpStructWriter writes the shared fixed-repeated structs. Nothing ties them together into a runnable process, though. I'm adding a Program.Main that returns an int. It parses the arguments and loops over ProtoFiles. For each file it builds the base path from CSharpOutDir plus the file name without its extension, and passes the ".cs", "Enum.cs" and "Class.cs" paths to the parser. After the loop it calls WriteCSStructFile once, because that output is shared across all files.

Schema errors come up as ProtoParseException. I catch only that type, print its message to the console and return 1. Returning an exit code instead of calling Environment.Exit lets tests call Main directly and capture Console.Out. Every other exception still propagates. Tests should check three things. A good proto returns 0 and produces the expected struct, enum and FixedRepeatedStruct files. No Class file appears unless one is configured. Each bad-schema case returns 1 and prints its message, all but the unknown-type case with the line number. Because the descriptor singleton is process-wide, the tests have to clear it between runs.